Tab items in the tab component misbehave in a few ways. An item that has gone away keeps its refresh hooked on the parent tab, so later tab switches still try to refresh it. An item whose tab value becomes null keeps looking active. Clicking a tab does not wait for the tab-change handler, so items refresh before an async handler has finished and its exceptions get lost. Tabs should drop departed items, show nothing active when there is nothing to compare, and finish the handler before refreshing.

Today MyTabItem.OnInitialized computes its state and then combines a new anonymous delegate into MyTab.ReloadChild. It keeps no reference to that delegate and never takes it back out. When an item is disposed, ReloadChild still calls ChangeActive on it. That call runs StateHasChanged on a dead component, and the list only grows as items come and go. I want to store the delegate in a field, implement IDisposable, and in Dispose use Delegate.Remove on MyTab.ReloadChild. Remove needs a delegate equal to the one that was combined in, so a fresh lambda would not work. Dispose has to guard against a null MyTab and a null reload, because OnInitialized adds the delegate only when MyTab is set.

ChangeActive currently updates IsActive only when both ActiveTab and Tab are non-null, so a cleared value leaves a stale "active". I'll make it a single expression that yields false whenever either side is null. Comparison stays by ToString.

MyTab.ActivateTab fires ChangeTab.InvokeAsync without awaiting, so ReloadChild runs while the handler may still be going, and its exception never reaches the click. I'll make ActivateTab return a Task and await the handler, and make the item's ChangeTab async and await it too. Other callers of ActivateTab probably need updating as well.

Tests should pin down four things. A disposed item must no longer be refreshed. Null on either side must give inactive. Items must refresh only after the handler completes. A handler exception must propagate to the click.